The customize flow doesn't work end to end in the headless game harness. The real CustomizeScene prefab leaves its m_shorteningTemp field empty, and the game code relies on that. Our placeholder setup tries to empty the field after the blank assets are dressed, but by the time the scene runs the field probably holds a blank again. So shortening a customize job behaves differently from the game. It should behave like the game: a job started from MyPage finishes into a fitted part, shortening with haro coins finishes it, and shortening without coins is refused while the mechanic-order ticket still works.

Right now Dress walks the Prefabs list and handles each "path: kind" entry against the loaded asset. One kind, "none", is special. It looks up the field through Field(p[0], out owner) and sets it to null on that owner, and it does this in the loop's turn for that entry, after earlier entries' assets have been loaded. The only entry using it is Scene/CustomizeScene/m_shorteningTemp. Only after that loop does Dress clear and refill EngineHost.PrefabFields from the PrefabFields list. That list is the table the host consults when deciding what a prefab field that a blank can't stand for should hold.

I think the null assignment is the wrong layer. Writing null into the loaded asset's script is a one-time edit, and the host's own filling of prefab fields probably runs later, on load or on instantiation, and treats an empty field as something to fill with a blank. So m_shorteningTemp ends up non-empty again. The CustomizeScene code then takes the path for a shortening already in progress instead of creating its dialog from scratch. I still need to confirm exactly where EngineHost fills fields and that it will honour an explicit "none" value. If it doesn't yet, that part of the host has to learn it: an entry whose value is "none" leaves the field empty.

The code already has a place for per-field rules, PrefabFields, with its "Owner.m_field: path" and "Owner.m_field: N" forms. A "stays empty" rule belongs there, as "CustomizeScene.m_shorteningTemp: none". That is better than keeping a special kind in Prefabs and trying to re-apply the null after the host runs, which would depend on timing I don't control. With the entry moved, the "none" branch in the Prefabs loop has no users, so it goes away along with its local owner. The comments on both lists change to match: Prefabs no longer mentions "none", and PrefabFields documents it.

Order matters too. The Prefabs loop calls Asset(...) on several paths, and loading those assets may already go through EngineHost's field filling. So the table should be cleared and filled at the very top of Dress, before any asset is loaded. That way every load during dressing sees the same rules, including the new "none" entry. Clearing first also keeps a second Dress call from carrying stale entries over.

On parsing, each PrefabFields line is split on ':' and the value trimmed, so "none" arrives clean. The key "CustomizeScene.m_shorteningTemp" contains no colon, so the split is safe. The other Customize entries in Prefabs stay in Prefabs: the list prefab, m_shortening as inactive, and m_shortening/m_dialog as outside. Those are about the shape of the prefab, not the value a script field holds.

Tests should drive the real flow from MyPage's カスタマイズ button. Start a job on the first unit and check the server's customize status, the gold and the part counts. After the Booster's time passes, pressing the shortening button should fit the part on both server and client, and both sides should show the dock as free. Shortening with haro coins should finish the job and charge the coins on both sides. With zero coins the coin path should be refused and leave the job running, while the ticket path still finishes it and consumes the item.